When a company is looked up by its ZTName, its dbname is returned whatever domain the request came through. A company should resolve only when it is reached through the request's domain, either by a configured access path or by its server's own domain name.

The current lookup selects dbname from Customer with a LEFT JOIN to AccessAddress. The @domain test sits in the ON clause, so it only decides whether an AccessAddress row gets attached. It never removes a Customer row. Any customer whose ZTName matches therefore returns a dbname, and @domain has no effect on the result. Moving the LinkPath test into WHERE alone would shut out companies that are reached through their server's own domain name and have no AccessAddress row. So I am also joining ServersRegist on ServerKey and requiring either a.LinkPath=@domain or s.DoMainName=@domain.

I am keeping both joins as LEFT so that either route can succeed without the other. I am qualifying dbname as c.dbname in case another joined table has a column with that name. When neither route matches, no row comes back. How the calling code handles an empty result still needs a look.

Tests should cover three cases. A match through LinkPath returns the dbname. A match through DoMainName returns it. A matching ZTName reached through an unrelated domain returns nothing.